The shared enum and constant types this acoustics and mechanics service depends on have been reorganised. CommonSgfEnums and the GCFThreeJS types are no longer static classes, the plane type names on PredictionConstants.PlaneType are shorter, and the circuit-group mode values have changed. The service no longer builds against them. It has to be brought in line so the solution compiles again. The visible-plane filter, the subwoofer circuit grouping and the circuit-group relabelling should keep working, because users rely on them when building and editing arrays.

Right now the file pulls in CommonSgfEnums and PredictionDTO.GCFThreeJS through `using static`, so it treats both as static containers. Under the new layout they are namespaces. A `using static` on a namespace does not compile, so those two directives have to become plain `using` directives. The plane filter indexes the planes dictionary with PlaneType.AudiencePlane, ArchitecturalPlane and VirtualPlane. Those members now go by Audience, Architectural and Virtual. The new names need to be used with no change to which flag adds which set of planes.

Two spots depend on which enum member is picked, so I need to be careful there. In the circuit-group relabelling, the unclear group name is built from EnumHelper.GetEnumDescription(CGMode.Unclear). I am switching that to CGMode.Custom. The string it returns is compared against group names that are already stored. I still need to check that the description on Custom matches the text the old member produced. If it doesn't, saved projects would stop matching.

The subwoofer grouping is the part I am least sure of. The comment above it says the subwoofer's units read their preset and grouping settings from the loudspeaker entry. originalSubwoofer currently picks the Loudspeaker entry. After my edit it filters on AcousticUnitType.Subwoofer, which is the same filter subwooofer uses, so both variables would point to the same element. I need to check whether AcousticUnitType still has a Loudspeaker member after the reorganisation. I also need to re-read the lookup further down before I settle on this. If the loudspeaker entry still exists, this edit changes behaviour and does not just rename a symbol.

Other files change along with this one, for example the call sites that now use Configuration.GroundStackArray and Utilities.EnumHelper. So after this I will run a full solution build to find any remaining references to the old names. Tests should cover three things. The first is that each include flag returns exactly its own set of planes. The second is that relabelled circuit groups keep the same unclear label text as before. The third is that subwoofer units get their presets and grouping from the entry the comment describes, using an array that has both a loudspeaker and a subwoofer entry.